In the supplier API class, some async functions, like GetAllCountProductsAsync and GetAllLimitProductsAsync, return their result by assigning it to the function name. That old VB style is hard to read and easy to misuse. Each should return its value explicitly, with results unchanged for callers.

Right now GetAllCountProductsAsync awaits ProcessAsync for the count, records m_dtLastRequestUtc, and then sets the function name to response.Count. GetAllLimitProductsAsync clears IsDirty on each product and then sets the function name to a new ValueTuple of response.Products and response.LastID. Both are the last statement before End Function, so the value returned doesn't change. The problem is readability. Assigning to the function name hides the exit point, and in an Async function the name actually stands for the returned value, not the Task. A Return statement says that directly.

I'll put a Return in place of each assignment and leave the rest alone. Since the assignment is already the last statement, nothing after it is skipped, so it's the same as returning there. This matches how the V3 API methods are being updated. A test should check that the count and the product list with its LastID come back as before.